The tests cannot check what a request writes into its response. The test host builds its fake request around a text writer that is thrown away, so anything written to the page is lost. It also answers only the Host and Cookie headers, so a test cannot act like a service call that sends an Accept header such as "application/json". We want tests to set an Accept header and read the response text back. Then tests can confirm which pages get the licence banner and footer, and how many times each appears.

Today `WorkerRequest` passes a fresh `StringWriter` straight into the `SimpleWorkerRequest` base constructor and keeps no reference to it. Whatever the response writes goes into that writer and nothing can reach it later. `GetKnownRequestHeader` answers only `HeaderHost` and `HeaderCookie` and leaves every other header to the base class. For Accept, the base class probably returns nothing. So the host cannot make a request that looks like a JSON or service call, and it cannot show what a page emitted.

A C# constructor cannot create an object in its base-call arguments and also store it in a field. So I have the caller create the `StringWriter`, pass it in, and keep it on a read-only `Written` property. This is cleaner than a static writer, which would mix output from separate requests. For the header, I add an `accept` value that `GetKnownRequestHeader` returns for `HeaderAccept`. `Request` takes an optional `accept` parameter that defaults to null, so existing callers behave as before, and a null value leaves the header absent. To read output back I need the worker request behind an `HttpContext`. The context does not expose it directly, but its `IServiceProvider` implementation returns it for `typeof(HttpWorkerRequest)`, and I can cast that to `WorkerRequest`. The response buffers, so I must call `Flush` before reading, or the writer would still be empty. Once flushed, headers are sent, so tests should read output only at the end of a request.

The tests that use this should pin down a few things. A banner or footer written during a request appears exactly once, even when the check runs twice in the same request. A request with Accept "application/json" gets no banner. Requests for staging hosts, handler paths and back-office paths get none either. A request with no key file gets the footer but not the banner.